The AppInfo utilities still sit under the old QualeVik namespace while the rest of the app now lives under ChargeCards, so the project no longer builds. Forms and helpers elsewhere expect to find AppInfo as ChargeCards.Utils. They also expect it to offer a few things it lacks: closing the admin menu, ending passenger sign-up, the relative path of the MelvaVo web API, and keyed access to the app's localized texts from its string resources. AppInfo should compile with the rest of the app and provide these, without changing how steps, logins and error messages behave today.

Today this static class is declared in QualeVik.Utils and imports QualeVik.Enums. Several places spell types out in full. PreviousStepList, mCurrentStep, ForceReturnToStep and the CurrentStep property all use QualeVik.Enums.ChargeStep. Every login, frozen, inactive and server-error path builds a QualeVik.Forms.MessageForm. The other code in the app uses the ChargeCards root: ChargeCards.Forms, ChargeCards.Ride.Forms, ChargeCards.Enums, and a ChargeCards.Application activity. So nothing that imports ChargeCards.Utils can resolve AppInfo, and this file cannot resolve its own fully qualified references.

The fix I want is to move the file fully into ChargeCards. That means changing the namespace, the using, and each fully qualified QualeVik.Enums.ChargeStep and QualeVik.Forms.MessageForm. I could add a using alias for QualeVik, or shorten everything to Enums.ChargeStep. But an alias would keep a namespace that no longer exists anywhere alive. I would rather keep the explicit qualification the file already uses and only change the root, so the message texts, titles and step logic stay exactly as they are.

Callers elsewhere also need members that AppInfo does not have. The first is CloseAdminMenu, which I will have delegate to ReturnToPreviousStep. I need to check how ReturnToPreviousStep handles an empty PreviousStepList. It probably falls back to MainMenu, judging by the branch that sets mCurrentStep to ChargeStep.MainMenu. The second is SetPassengerPledgeStep. The app has no passenger pledge screen, so passenger sign-up simply ends at the main menu. I will set CurrentStep rather than mCurrentStep, so the setter still records the step being left in PreviousStepList whenever it is not NoAction. That keeps back navigation consistent with other transitions.

The third is GetMelvaVoWebApiUri, which returns "api/" to be used relative to GetWebService's base. Whether the base URL ends in a slash still needs a look, otherwise the combined path could be wrong. For texts I plan a small AppTexts class with a GetText(LangKey). I will expose one static readonly instance as LANG, plus a MyResources property over Application.MyApplication.Resources. The LangKey enum takes its values straight from Resource.String ids. That should compile as long as those generated ids are constants, which is probably true for the app project. AppTexts casts the key back to int and calls Application.GetText, which the Application class is gaining so lookups go through the running activity. Because MyResources and GetText read MyApplication at call time, calling them before the activity exists would fail. They are properties and methods rather than cached values, so later calls after startup are fine.

Other files move in step. Forms drop the Utils.Application prefix. Tour and NewDriverSignUp gain constructors that take the parent activity from Application.MyApplication, and NewDriverSignUp's cancel goes through ReturnToPreviousStep. Small static text classes read strings.xml the same way. Any remaining QualeVik references across the project need a sweep.

A test should first confirm the whole app builds under ChargeCards. Beyond that, it should pin down the following. SetPassengerPledgeStep leaves CurrentStep at MainMenu and appends the prior non-NoAction step to PreviousStepList. CloseAdminMenu restores the step that was current before the admin menu opened. GetMelvaVoWebApiUri returns "api/". LANG.GetText for PopTitle_Hint and Msg_UpdateNewSettings returns the strings from the resources. The error dialogs keep their existing titles and messages.